When a walkman group restarts, a walker that was hidden at an earlier start never shows up again. Only the walkers still visible keep appearing, so groups thin out over time. Each start should pick afresh which walkers appear, and a test should prove it.

In WalkmanGroup, each start goes over the walkers. Some get deactivated by the random roll (2 < Random.Range(1,4)). The others only get an EnableAnim coroutine started. Nothing in the else branch activates the GameObject, so once a walker is hidden it stays inactive at every later start. The coroutine alone probably doesn't bring it back. The fix is to call SetActive(true) in that branch before starting the coroutine. That makes each start decide visibility for each walker on its own. I'm keeping the random split and the EnableAnim delay as they are.

In MenuTests, after the group is seen moving, I collect every walker except the first in each group (Skip(1) across GroupController's WalkmanGroups). Then I wait, for up to 600, until some walker has been seen inactive and is later activeInHierarchy again. The hidden flag is sticky, so the two states can come from different starts. Because of the randomness this needs many starts, which is why the wait is long.